The Google Cloud Storage connection controller still assigns and checks platforms through the old ConnectionsDetailsBase.PlatformEnum values (GoogleCloudStorage, GoogleCloudStorageDestination, Undefined). Connection models now hold the platform as an integer that follows the core migration platform numbering, which separates export and import platforms. This controller needs to follow suit so source and destination connections get the correct default platform, the same way the Google Apps, file system and Lotus Notes controllers already do.

Right now this controller gives a new Google Cloud Storage connection a platform in two places. In Get, when building a fresh model, a Source gets PlatformEnum.GoogleCloudStorage and anything else gets PlatformEnum.GoogleCloudStorageDestination. In Post, a Source or Destination whose Platform is PlatformEnum.Undefined gets the same pair as its default. The model's Platform is now an int in the mireza.Migration.Core numbering, so these enum assignments and comparisons no longer fit. The neighbouring controllers have already been converted: they cast MigrationPlatformExport members for sources and MigrationPlatformImport members for destinations, and they test for an unset platform with == 0.

I'll do the same here. Sources get (int)MigrationPlatformExport.GoogleCloudStorage and destinations get (int)MigrationPlatformImport.GoogleCloudStorage. The two share a member name but live in separate enums, so I don't need a separate "Destination" name. Comparing against 0 is how the sibling controllers detect "undefined", and I want this controller to behave the same way. I'm assuming 0 means unset in the new scheme, and that should probably be checked in the core enums. A platform the client sends explicitly is still left alone. A test should cover four cases: a new Get for Source and for Destination returns the correct export or import integer, Post fills in the default only when Platform is 0, and Post keeps a non-zero value the caller supplied.